The Office 2003 plugin dispatcher code has small clutter. Some locals are declared and only assigned on a later line. Some are given placeholder values that are overwritten at once. Some exist only to be cast a moment later. One loop variable has an unclear name. We want these spots tidied so the code reads more plainly, with no change in behaviour when plugins load or configuration is restored.

In the plugin enumeration loop, the current Plugin's Instance goes into an object local named po. That local is then cast to OfficePlugin on the next line. The lease handling after that uses only iPlugin, so po is just a relay and I can cast p.Instance straight into iPlugin. In the base-type loop, the local AssName holds what GetModuleName returns and is then added to LoadPreList. Renaming it moduleName makes clear what it holds. The try/catch with its MessageBox and continue stays as it is. When the config is restored, restobj is set to null and then overwritten by cfg.RestoreFrom at once, so I can declare it and assign it in one step. The null check after it does not change.

A deeper rework of the loader path is possible, but I want a purely mechanical cleanup, so behaviour stays put. The cast keeps its exception type and still sits inside the same try block, so a bad Instance is handled as before. The sibling files get the same kind of tidy-up, such as unused Missing.Value locals and redundant casts. Those edits are separate. A smoke test should confirm that plugins still load, that leases are still sponsored, and that a missing config file still leaves the default cfg.